The Helios gateway calls for CTC unloading remarks and arrivals build their URIs by escaping the trader reference and movement reference number through the static Uri.EscapeDataString. Unit tests therefore cannot observe or control how these segments are escaped. I want that escaping to go through a replaceable dependency so tests can verify or stub it, with no change to the URIs produced in production.

Each gateway method reads a URI template from m_HeliosConfigurationReader, fills it with String.Format using Uri.EscapeDataString on the references (null becomes an empty string), and sends the result through m_Client. Save and Delete for unloading remarks do this, and so do Get, Save and Delete for arrivals and Get for unloading remarks. Because the escaping is a static framework call, a test cannot intercept it. Tests can only check the final string, which ties them to the framework's escaping rules. These classes already inject the configuration reader and the HTTP client, so I route escaping through an injected m_UriWrapper in the same way rather than adding a local static helper.

At every call site I replace Uri.EscapeDataString with m_UriWrapper.EscapeDataString and keep the null-coalescing, so the wrapper never receives null. The wrapper field, its interface, constructor injection and DI registration probably need to be added or checked elsewhere. Existing tests that construct these gateways will need a wrapper passed in. A test should assert that EscapeDataString is called with the empty string when a reference is null, and that the wrapper's return value lands in the requested URI.